Wide icons are sized wrongly: one wider than 125 pixels but shorter than 125 is enlarged rather than shrunk, so it spills past its slot. Every oversized icon should fit inside a 125-pixel box and keep its aspect ratio.

Right now, after MakePixelPerfect on both mSsprite and mUnSsprite, an icon is scaled when either side exceeds 125. The factor is always 125 divided by the height, though. A tall icon like 100x250 correctly becomes 50x125. A wide one like 300x100 instead gets a factor above 1 and grows, and the existing comment even admits this. The cause is dividing by the height alone. The fix is to divide by whichever side is larger, so the longer side lands on 125 and the other shrinks in proportion.

I won't cap the height-based factor at 1, because that would leave the width above 125. I also won't scale each axis on its own, because that would distort the icon. Division by zero can't happen, since the branch only runs when a side is over 125. Because the comparison is strict, a 125x125 icon is left as is. The int casts truncate, so 300x100 becomes 125x41. mUnSsprite takes the same factor, which is computed from mSsprite. Both share a spriteName, so they probably match in size. A test should pin down 100x250 to 50x125, 300x100 to 125x41, and 125x125 staying unchanged.